The Gantner adapter's event pipe is set up by hand instead of the way the service's other named pipes are created. With Gantner devices now running inside the service, card events from the adapter must reach the service reliably, so this pipe should get the same shared setup as the rest.

Today GantnerAdapterEventServer.Create builds its NamedPipeServerStream inline. It uses PipeDirection.In, MaxAllowedServerInstances, byte mode and PipeOptions.Asynchronous. Any shared pipe setup in tallatro_service.Services, probably connection rules suited to a process that is not the service itself, never reaches this pipe. I want one place that decides how the service's pipes are made, so I route Create through PipeFactory.Create(PipeName, PipeDirection.In) and add the using for the Services namespace.

The comment still matters: the adapter gives up after 250 ms, so an instance must always be listening. I still need to check that PipeFactory keeps several server instances allowed and opens pipes asynchronously, because ListenAsync depends on both. The end-to-end Gantner test should pin this down. It starts the service, loads the adapter and adds devices. A simulated card must then arrive as a card.uid event with the right deviceId, uid, directConnectDeviceType and remoteLocation.